Several handlers in the reader demo form use variable names that don't match what the values hold, which makes the code hard to follow. In Get System Information, the array shown as "UID0" is named like a DSFID. The DSFID and AFI bytes carry unrelated names. The byte logged as the error code is called a command set, and it needs a comment to explain it. Stay Quiet, Select and Reset To Ready use "flag" names for their error codes. I'd like the names to match what each value is, with no change in behaviour, so readers and future maintainers aren't misled.

The Get System Information handler passes a set of locals into StaticClassReaderA.GetSystemInformation and then displays them. The eight-byte array `dfsid` is what the code prints after "UID0:". Its bytes 6 and 7 go to GetTagInfo to identify the tag, so it holds the UID and not a DSFID. `dfReference` is printed under "DSFID:" and `afReference` under "AFI:". `cmdSet` goes by ref to GetSystemInformation and is otherwise only passed to AddCmdLog as the error-code byte, and a comment is there solely to say so. The string filled by GetTagInfo as `typeName` is shown as the first item in the status bar, before ",Type " and the type tag, so it is probably the maker's name rather than a type. The loop counter `blockSizeValue` fills the block-number combo box with numbers, so it counts block numbers and has nothing to do with block size.

The same kind of mismatch shows up elsewhere in the form. Stay Quiet, Select and Reset To Ready each declare an `aflag...` byte. Each one goes by ref to the reader call and is then logged as the error code. GetReaderType takes a parameter named `version`, but it is switched on to return reader-type names such as "DL810_91F", and its comment talks about an EEWriter version. HexStringToByteArray also casts the result of Convert.ToByte to byte, which does nothing.

I'm fixing this by renaming instead of adding more comments. The existing comment on `cmdSet` shows that approach has already been tried, and a comment explaining that a name is wrong is weaker than a correct name. I'll use `uidOut`, `dsfid`, `afi`, `errorCode`, `firmName` and `blockNumber`. In the three button handlers I'll use `errorCode` so that every call logs the same concept under the same name. Once that's done the `cmdSet` comment is redundant and can go. I'll rename the GetReaderType parameter to `readerType` and reword its comment to match. I'll drop the redundant cast.

Every change is local: locals, one private method's parameter, and comments. None of this alters call order, argument positions or displayed text. The main risk is swapping two arguments by mistake in the long GetSystemInformation call, so I'll check that the order stays readerAddr, state, tagUid, infoFlag, the UID array, DSFID, AFI, memorySize, icReference, error code, portIndex. I also want to confirm that the parameter names in StaticClassReaderA's declarations and in GetTagInfo's signature agree with the new meanings. If they still use the old names, they probably deserve the same treatment separately, but I won't touch them here. The existing note that `maxBlockNum` stays 0 in GetTagInfo's default case and sets SelectedIndex to -1 describes behaviour that doesn't change, so it stays as it is.

No other call sites should be affected, because nothing outside these methods can see these locals. GetReaderType's callers pass the argument by position, so renaming its parameter doesn't break them. A build is still needed to make sure I haven't left an old name behind anywhere.

A test should show that behaviour is identical. For a given reader response, the system-info text boxes should show the same UID, DSFID and AFI strings, the status bar text should be unchanged, and AddCmdLog should receive the same result and error byte for each button. HexStringToByteArray should still turn "E004" into 0xE0, 0x04.